When the OleDb provider reads the column names of a table, it opens a database connection and a data reader and never closes them. This happens both when the read succeeds and when an exception is logged. Repeated schema lookups can exhaust connections or keep data files locked. Both objects should always be released once the field list is built or the lookup fails.

In the default branch, the code calls GetConnection(definer) and opens the connection. It then runs a "SELECT TOP 1 * FROM" query with CommandBehavior.SchemaOnly and collects each reader.GetName(i) into fields. Neither the reader nor the connection is closed. On failure, the catch block logs through MainSystem.Context.LogSystemError and returns null, and that path leaks them too. Both variables are declared inside the try block, so nothing outside it can reach them for cleanup.

I'll move the declarations of con and reader above the try, initialized to null, and add a finally block that closes the reader first and then the connection. Each close gets a null check, because GetConnection, Open or ExecuteReader can throw before the objects exist. I prefer finally over nested using blocks here because it keeps the existing catch-and-return-null flow unchanged. The finally block also runs on the return null path. A test should check that the connection state is Closed after a successful lookup and after a failing query, and that the returned field list is unchanged.